The Sudoku board control has three faults. If the dialer is switched off and later switched back on from the Tools menu, the next click on the board fails because the dialer is gone. When a digit is entered or erased in a cell, the change notification reports the wrong kind: it should report a new digit or mark as AddOne and an erase as RemoveOne, so listeners can track candidates. On boards whose boxes are not square, the thick box borders are drawn on the wrong rows and columns.

The mouse handler checks `Preferences.DialerType`. When it is not `None`, it goes straight to `_dialerHelper.DialerLocked`. `ClearDialerPad` disposes the dialer and leaves it to the next `CreateDialerPad` call to build a new one. So after the user turns the dialer off and then on again from the Tools menu, nothing has rebuilt it, and the click dereferences a null helper. The animation timer can be dropped the same way. I could make the menu handler rebuild both, but that ties correctness to one caller. I prefer a small accessor that creates the pad with `CreateDialerPad(true)` when `_dialerHelper` is null, calls `InitializeAniTimer` when `_aniTimer` is null, and returns the helper. The click path then reads `DialerLocked` through that accessor. Other places that touch `_dialerHelper` directly probably need a look too.

The change notification in pen mode builds `changes` as `Changed` for a new digit and `AddOne` for an erase. The existing comment explains that an erase puts the digit back into the neighbours' candidates. Listeners want the plain meaning instead: something was added to the cell or removed from it. A new digit or mark becomes `AddOne` and an erase becomes `RemoveOne`. The comment about erasing (clearing a 7 reports {7}) has to say `RemoveOne` now. Code that consumes `PuzzleChanged` and relied on `Changed` probably needs checking.

In the grid drawing loop, the horizontal line after row i is made thick when `i % ps.Width == 0`, and the vertical line when `i % ps.Height == 0`. A horizontal border falls after a full box of rows, so it should follow the box height, and vertical borders should follow the box width. I'll swap the two tests. With square boxes the result looks the same, which is probably why this went unnoticed.

Tests should drive the panel through its real mouse events on a shown form. A pen click in an empty cell with `CurrentNumber` 4 should store 4 and report "4 1 AddOne False". Clicking again with 0 should clear the cell and report "4 1 RemoveOne False". Another test should clear the dialer, switch it back on, and check that a click opens it without throwing. A pencil and eraser case is also worth pinning down.